On the Linux client, signed in to a hub, File > Vaults should let the user switch between the hub's shared vaults and their own private vault. The main window should then show only that vault's entries. An entry saved while the private vault is open should appear in the tree, and it should disappear once the user goes back to a shared vault such as "Default". There is no test for this round trip yet. The vault switch should be covered end to end through the real menu and dialog, so that a regression in it gets caught.

The hub tests in this class already open a hub as a given user and exercise attachments and sign-in. Nothing drives the Vaults menu item, though. The vault-changing code in the managers is being reworked. It will gather the shared data source's repositories, add the private vault under UIResources.gbPrivateVault, set DataSourceService.DataSource to either the private vault or the shared source, and refresh the main window. A test is needed to pin that whole path down. The hub private vault will also get gbPrivateVault as its name, so the dialog label and the data source agree.

I plan to simulate the user rather than call ChangeRepository directly, so the menu wiring is covered too. The helper registers a Ui.WhenShown handler for the next Gtk.Dialog. The handler finds the single ComboBoxText in the content area, steps Active forward until ActiveText matches the wanted name, and responds Ok. The helper then finds the "Vaults" item under the main window's menuBar and activates it, and returns whatever DataSourceService.DataSource is afterwards. The selection loop has no bound. If the name is missing it will run off the end instead of failing cleanly, which is acceptable for a test but worth knowing. Reaching menuBar through Ui.Field assumes that is the field's name in the main window, so that still needs a check.

A second helper, ShownInTree, refreshes the view, selects the connection by ID, and returns the tree's current connection name, or null. The test opens a new hub as vera and picks the private vault, expecting a HubPrivateConnectionDataSource. It saves a DataEntry named "Diary" and expects it in the tree. It then picks "Default", expecting a HubConnectionDataSource and the entry gone from the tree.